Content item objects fail in ordinary use. Reading ContentFullPath on an item whose path was never set throws instead of returning null. Comparing an item with Equals against an object of another type throws instead of returning false. An item with no SBIP cannot be hashed, so it cannot serve as a dictionary or set key. These everyday operations should simply work and never crash.

At present the ContentFullPath getter calls Contains("METASERVER") on _contentFullPath directly. When the field was never set, which happens for items built through the private constructor alone, the getter throws a NullReferenceException. Equals casts obj straight to GARRETRAContentItemInfo, so an object of any other type raises InvalidCastException. GetHashCode calls SBIP.GetHashCode() with no null check. Each of these is a missing guard rather than a logic error, so I keep the fixes local and leave the behaviour for valid input unchanged. The getter gains a null check in front of Contains, and an unset path comes back as null, as before the trim. Equals switches to an as-cast, which yields null for a foreign type, and hands the result to the existing == operator.

I am relying on == to handle a null operand and return false, which I need to confirm in its body. GetHashCode still hashes only SBIP so it stays consistent with ==, and a null SBIP maps to 0. Tests should pin down four cases: a null path returns null, "/x/METASERVER/a/b" still yields "/a/b", Equals with a string returns false, and an item with a null SBIP works as a set key.